The settings serializer in ClientSettings2 calls Convert.ToBase64String with the fully qualified System namespace, while the rest of the code uses short type names. The redundant qualifier adds noise and makes the code inconsistent. It should read like its neighbours, with no change in behaviour.

In the XML write path of ClientSettings2, the "_cert" and "_certKey" elements are written by passing Certificate and CertificateKey through System.Convert.ToBase64String. The qualifier is redundant if System is already imported, and the same method then mixes styles. For example, the "_listenPort" line uses CultureInfo by its short name, which shows that namespace imports are relied on elsewhere. Other files are getting the same cleanup, dropping Microsoft.AspNetCore.Routing and Microsoft.ApplicationInsights.DataContracts prefixes. So the goal is consistency across the codebase, not a fix in one place.

Simplifying to Convert is only safe if System is in scope in this file, whether through a using here or a global using, and no other type named Convert is in scope. A local Convert class or a static import would silently change which method binds, so I still need to check the usings. The output bytes and element names stay the same. The comment about key generation when Certificate and CertificateKey are read still holds. No new test is needed beyond the existing serialization round-trip, which should still pass.